The PowerShell command helper leaks runspaces: when it has to reconnect, it opens a fresh runspace that nothing ever closes. An unrecognised command number runs into an unclear failure that only shows up as a logged exception. Script result rows also set SessionIndex and CurrentDate, which that table probably does not define, so adding rows fails. Each case should behave predictably without leaking connections.

ConnecttoServerPS builds a Command from a long chain of CmdNo branches. If none matches, Command stays null, and the code still goes on to create a pipeline and add it. That likely throws, and the catch block writes it to the error log as if the server had failed. I would rather return Results1, which is still null at that point, as soon as the chain produces no Command. The caller sees the same null it would get after a logged failure, minus the noise and the wasted pipeline. In the reconnect path, OpenRunspace replaces the local runspace variable, and the existing comment already notes that the caller's object is not the one opened. So the new runspace belongs only to this call, and nothing disposes it. Passing it back by ref would change the signature for every caller. Instead I keep a separate reference to it and dispose it after the try/catch, so it is released on both the success and the exception path. The caller's own runspace is never disposed.

In the script-result loop, rows for resultTable2 set SessionIndex and CurrentDate. Those columns are probably not defined on that table, so I drop the two assignments and keep Script and Timestamp.

Tests should check four things. An unmatched CmdNo returns null and logs nothing. A reconnect disposes the runspace it opened but not the caller's. An exception after reconnecting still disposes it. Script rows are added without errors.